When the AI plans a vehicle for a route through more than two cities, the road and rail checks only ever look at the first pair of cities. They repeat that same leg once per leg and keep only the last price instead of a total. Also, when the first and last cities are too far apart to search, the route is still treated as having road (or rails) available. The estimated cost and distance should cover every leg of the route, and out-of-range routes should not count as connected.

In the road section, when road_price is 0 the code sets has_road to true. If the distance from settings.Cities[0] to settings.Cities.Last is below Max_distance_road, it loops over settings.Cities.Count - 1 legs. Every iteration calls RoadPathSearch.GetRoute with Cities[0] and Cities[1], not the current leg. It also assigns road_price instead of adding to it, while distance_road does accumulate. So on a route with three or more cities, the price only reflects the first leg, and the distance counts that first leg several times. The rail section has the same shape, using GetRails, rails_price and distance_rails. The existing comment even says that a route at or beyond the limit keeps has_road true while its price becomes -1. That leaves the plan believing a connection exists that was never searched.

The fix I want is to index the loop properly, using Cities[i] and Cities[i + 1], and to accumulate with += so the price becomes a sum across legs, matching how the distances already work. Because road_price and rails_price are 0 on entry to these branches, summing from there is correct. For the out-of-range case I add an else branch that clears has_road, and likewise has_rails, rather than loosening the distance guard. The -1 marker still stops the search from being repeated. I also update the comment so it matches the new behaviour.

The failure branch inside the loop ends with a break. I should check that it still resets the accumulated price and flag sensibly once partial sums are possible. A test should use three or more cities with distinct legs and assert that the price and distance equal the sums over those legs. A second test should place the endpoints beyond the limit and assert that has_road or has_rails is false and the price is -1.